In the tray window procedure, the local that holds the low word of lParam is called `mouse`. It also carries keyboard selection and balloon-click notifications, so the name misleads anyone reading or extending the handler. Give it a name that matches what it holds. Behavior must stay exactly as it is.

When `msg == WM_APP_TRAY`, the handler masks `lParam` down to its low word. Under NOTIFYICON_VERSION_4 that word is the event code. The handler then compares the code against `WM_LBUTTONUP`, `NIN_SELECT`, `NIN_KEYSELECT` and `NIN_BALLOONUSERCLICK`. The variable is named `mouse`, but only one of those four codes is a mouse message. `NIN_KEYSELECT` comes from the keyboard, and `NIN_BALLOONUSERCLICK` is a balloon notification. The name hides that, which matters for the next person who adds a case such as balloon timeout or context menu. I'm renaming it `trayEvent`. That matches the existing comment about the event code and is broader than a name like "code" alone.

This is a pure rename. The `0xFFFF` mask, the branch order, and the calls to `DesktopNotifier.BringAppToFront` and the one-shot balloon handler all stay the same. No test has to change. Existing tests that send these codes through the window procedure, if any, should still pass unchanged. I'll also grep the rest of the handler for any other use of `mouse` in that scope so I don't leave a stale reference.